When a line path that is already one of the level's draw-line answers is added again, nothing happens: its new points, fCal value and one-stroke setting are thrown away, so an answer cannot be corrected after it has been added. It should be updated in place, keep its place in the order, and not be added twice. Removing a draw-line answer should also refresh the answer panel the user is looking at.

Right now AddDrawLineResultToResourcesList asks ResultDrawLineData.CheckIsAnswer whether the path's Id (as a string) is already an answer and returns at once if the index is 0 or more. Only a new path ever gets a ResultDrawLineData, with Sort set to the current Result count. So after someone changes a line's fCal or points in the editor and adds it again, the stored answer still holds the old values. Skipping the early return is not enough, because that would append a duplicate entry with a fresh sort. Instead I'll use the index CheckIsAnswer returns: if it is 0 or more, I reuse ad.Result[index] and write over its Id, PointPos (a new list, then the points are copied again), FCal and BYiBiHua. Only when the index is below 0 do I set Sort from the count and call Add. This keeps a user-edited sort on an existing answer and keeps the Result count the same.

The remove method currently refreshes through ShowOptionResult, which probably rebuilds the option answers and not the draw-line ones, so I'll switch it to ShowResultObjPanel; that choice still needs a check against how ResultPanel shows draw-line data. Other code goes with this: the draw-line sort field must write to ResultDrawLineData instead of ResultData, and the fCal edit in PointPage should redraw the object. A test should add a path, change its fCal and one-stroke flag, add it again, and check that the count stays the same, the sort stays the same and the new values are stored. It should also check that a new path still gets the count as its sort.